The profile screen's title bar has a close button, but pressing it does nothing, so the player cannot leave the screen that way. Closing it should take the profile screen off the open screens, just as other screens' close buttons do.

The profile view wires its buttons when it is set up: KA goes to the screen's JXI, FA and GA show and hide the avatar picker. The title bar held in I gets no close handler, so its close button fires nothing and the screen stays open. The fix that fits is to hook I's TF to the profile screen's ZNF at the same setup point as the other handlers, next to KA.LF. I am reading ZNF as the screen's close routine. Its exact behaviour still needs a check before I rely on it. Handling close inside the view itself would mean repeating whatever the screen already does.

The existing profile test renames the player and toggles the avatar picker. I will extend it rather than add a new test. After the picker is hidden, the test clicks the SF button on the title bar's closeButton. Then it asserts that screens.OW no longer contains the profile screen. I am also updating the test's comment so it mentions the close.